NullAppender's btp_IsAssignable has no exception handling, so a failure while converting the handle escapes to the native caller and is never reported. The other btp entry points do report such failures. This check should report them too and return an error value, so that a bad handle cannot leak an exception across the interop boundary.

Right now btp_IsAssignable in the NullAppender wrapper returns 1 if the result of GenericMarshaler.ToNotNullInstance(iarg_0) is a NullAppender and 0 otherwise. It has no try block, as its doc comment says. If the marshaler throws, for example on a null or invalid handle, the exception goes straight to the native side. ExchangeHost never hears about it, and the caller gets no status code. Many other wrappers' IsAssignable methods have the same gap and need the same fix, so I'll make them all match.

I'm using the pattern the other entry points seem to use. PyInterruptContextException is caught on its own and returns -1 without reporting, probably because the interrupt is already pending on the host. Any other exception goes to ExchangeHost.ReportException and also returns -1. That gives three results: 1, 0 and -1 for an error. The doc comment should say this. A test should pin down three cases: a NullAppender handle gives 1, a handle of another type gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.